The private helper that supplies the @We value for check records is named getWeekOfMonth, yet its own summary says it returns a zero-based week of the year, (DayOfYear - 1) / 7. Anyone reading Creates or Update is led to believe @We holds a week within the month, which invites wrong queries, reports or "fixes." The helper's name should say what it actually computes. The values written for @We must stay exactly as they are today, so that existing rows remain consistent with new ones.

Both Creates and Update set @We from getWeekOfMonth(this.ChkDate). The helper copies the date from its ticks and counts whole seven-day steps back that stay inside the same calendar year. The summary already describes this as a zero-based week of the year, with examples: 5 January gives 0, 10 January gives 1, and 31 December of a 365-day year gives 52. The only thing wrong is the name. It says "month," which contradicts both the summary and the behaviour. It also uses a lowercase first letter, unlike the other members of the class.

One option is to make the code match the name by computing a real week of the month. I reject that. Rows already stored hold year-based week numbers. The Update comment says it deliberately uses the same week rule as Creates. Anything that filters by Yr and We would probably stop matching older rows if the rule changed. So I rename the helper to GetWeekOfYear and leave its body alone. I also trim the summary's "not of the month" clause, which only existed to warn against the old name. A sibling class is getting the same treatment for its own misnamed helper, which really counts days to the year end.

The method is private, so the callers to update are in this class: the @We lines in Creates and Update. I still need to check whether anything else here, such as a delete or lookup path, calls it. A test should pin the documented values: 5 January gives 0, 10 January gives 1, and 31 December of a non-leap year gives 52. It should also confirm that the caller's date is left unchanged. That way the rename is provably behaviour-neutral.